The fluctuation dialog and the staffing plan break on some ordinary data. A category value whose employees all fall outside the age bands (for example an eleven-year-old intern in a department of their own) has no staff to divide by, and entering leavers or a change for it fails instead of giving 0 %. The fluctuation percentage also cannot go above 100, so more leavers than staff cannot be entered. In the staffing plan, the target headcount cannot follow a change that is lowered below its loaded value. These cases should be accepted and covered by tests.

Most percentages in these forms are computed by dividing by the sub-category's EmployeeCount. In the fluctuation dialog the code casts a double division to decimal, on the theory that infinity or NaN beats a divide-by-zero exception. But casting infinity or NaN to decimal throws too, so a value with no staff still fails. The tracker behaviour divides a decimal by TotalAbsolute, which throws at zero. The staffing plan form divides by EmployeeCount in two places as well. In every one of these spots I will give 0 % when the divisor is zero. With no staff there is no share to express, and 0 keeps the NumericUpDown within range. I prefer this to disabling those rows, because the user still needs to enter leavers or a change for them.

Fluctuation has a second limit. The absolute fields already have their Maximum raised to int.MaxValue, but fluctuationPercentageUpDown keeps the default of 100. Fifteen leavers out of twelve staff is 125 %, and writing that into the control is out of range. That maximum gets the same treatment as the absolute fields.

In the staffing plan, CustomAbsolute.Minimum is pinned to the value computed at load. If the user then lowers CustomDiffAbsolute, the target has to drop below that value, and the form cannot follow. The real floor is the headcount left after departures, so the minimum should be PensionAbsolute.Value. The target should then track PensionAbsolute plus the change.

For the tests I want realistic data: an employee born in 2008, with Abteilung set to a fourth value, "Praktikum". That puts them below the first age band, so the value exists with no staff in the bands. A small helper adds them to DemographyAnalysis.Current.Employees. The fluctuation test has several jobs. It enters 15 leavers on Verwaltung and checks for 125. It resets to 0, steps three times with nextButton, and checks that the category label reads Abteilung "Praktikum". It then enters 1 leaver there and expects 0 %. Separately, I build a TrackerPercentageInputBehavior on bare controls with leavers at 2 and no period total. Setting leavers to 0 should give percentage 0 and LastAbsolute 0.

The staffing test covers two things. It sets the change on the first row to 1 and checks that the target column equals column 4 plus 1. It then sets Praktikum's target to 2 and expects a change of 2 with 0 %. After OK, the CustomEmployeesChanges across the sub-categories should be 1, 0, 0, 2. Whether the change of 1 really sits below its loaded value depends on what PlanHires(form, 3, null) and the load computation produce, so I still need to check that before relying on the test to cover the lowered case. Other callers of the tracker behaviour or of EmployeeCount division elsewhere probably deserve a look for the same zero case.